Under Mono, flipping the picture does nothing: the image comes back unchanged, even though rotating works. Earlier the images were turned into 32-bit copies because libgdiplus crashed when rotating a 24-bit bitmap that had been drawn, and that seems to be why flips stopped working. Rotating and flipping must both work on the shown image and on both processed versions, without crashes, and the view must stay on whichever version was shown. Separately, the Crop button should put a movable crop rectangle on the picture and switch to "Uncrop", and a second click should take the rectangle off again.

Right now `KeepImagesTurnable` checks `filteredImage`, `filteredSecondImage` and the shown image, and replaces each one that is not `Format32bppArgb` with a `new Bitmap(...)` copy. That conversion happens only once, and later turns reuse the same 32-bit bitmaps. When the first version is loaded from file it is also copied with `new Bitmap(Image.FromStream(...))`, and its comment says the copy exists for the Mono rotation problem. The 32-bit format is what breaks flipping: libgdiplus does not flip a 32-bit image. So the workaround for the rotation crash has turned into the cause of the flip bug.

The crash only happens with a 24-bit bitmap that has been drawn, so I still want 24-bit images, but each one should be a fresh copy that has never been drawn. That means the work has to happen on every call, with no format check. A 24-bit image that is already on screen has probably been painted, so skipping it because its format looks right would bring the crash back. I'll use `Bitmap.Clone` over the full image rectangle with `Format24bppRgb`, inside a small lambda that also passes null through, so a missing second version doesn't throw. Flipping pixels by hand would also work, but it is slower and adds code to maintain for a library quirk. The load-time comment should now just say the copy lets the file be deleted.

Which image is shown has to be worked out by reference before anything is replaced, as the current code does. The picture box is then pointed at the new copy of that version. If it shows something that is neither version, it gets its own fresh copy. The old bitmaps are not disposed, and I am not changing that here.

For Crop, the handler toggles. If `rect` is null, it builds a `Cropper.CropRectangle` on `pictureBox1`, half the width and half the height of `GetImageRectangle()`, centred on it. Otherwise it calls `removeCrop()`. Either way it then calls `changeLanguage()`, which probably sets the button text to Crop or Uncrop. The button's Click event probably still has to be hooked up in the designer. Tests should check that a click creates `rect` and shows "Uncrop", that dragging from the centre moves the rectangle, that a second click clears it, and that a flip really mirrors the pixels under Mono.